Archive extraction and creation in the logger's zip helpers fail or produce bad output in common cases. Extracting an entry whose name contains a forward slash fails because its subfolder does not exist. Entries of unknown size fail outright, and very large entries fail before they are ever streamed. Short reads leave zero bytes in the output. Zipping over an existing, longer archive leaves stale trailing bytes. Zipping or unzipping a file that another process, such as an active log writer, holds open fails. All of these should produce correct, complete files.

For each entry, the extraction loop takes the text after the last backslash as the output name. A name like "a/b.txt" keeps its slash, so GetPathInsideFolder resolves it into a subfolder of outFolderPath, and File.Create fails because nothing creates that folder. I want to keep the current naming rule and create the parent directory of the resolved path just before File.Create. Directory.CreateDirectory does nothing when the folder already exists, so flat names cost nothing extra. I still need to check that GetPathInsideFolder always returns a path with a directory part, since Path.GetDirectoryName on a bare name would give an empty string.

The sizing logic is broken in a less obvious way. The code runs `new byte[size]` unconditionally before it checks size. An entry of unknown size reports -1, so that allocation throws. An entry above int.MaxValue also fails at that allocation, before it ever reaches the streaming branch. The fix is to start the buffer as null and send both cases, `size < 0 || size > int.MaxValue`, down the existing 4096-byte streaming path. That path already copies until Read returns nothing, so it needs no length. The in-memory branch then allocates only when size fits.

In that in-memory branch, one Read call fills the buffer and then the full size is written. Read is allowed to return fewer bytes than asked, so the tail would be zeros. I'll loop Read with an offset until the buffer is full or Read returns zero, then write only `offset` bytes. If the entry turns out shorter than its declared size, the output is truncated rather than padded, which I think is the honest result. A zero-size entry gives an empty buffer, the loop never runs, and an empty file is written. The zipping side has the same single-Read pattern on streamReader, so it gets the same loop, with zipOut writing only the bytes actually read. I could have reused the streaming copy for every size instead, but the loop keeps both branches' structure and is simpler to reason about.

When writing an archive, File.OpenWrite does not truncate. A new archive shorter than the old file therefore leaves leftover bytes, which probably makes the zip unreadable, since its central directory sits at the end. File.Create truncates, so I'll use that instead. The comment there needs to change too.

Both public entry points that open a source path use `new FileStream(path, FileMode.Open)`. That asks for read-write access and lets others only read. It fails on read-only files and on a log file another writer is appending to. These streams are only read, so I'll open them with FileAccess.Read and FileShare.ReadWrite. A concurrently growing file may still change length mid-read. The read loop stops at end of file, so we write what we got instead of a padded buffer. I'll also update the comments that describe the old behaviour.

Tests should cover these cases. Extract an archive with an entry named with "/" and check the file lands in the created subfolder. Extract an entry written without a declared size and confirm its full content. Wrap the source in a stream that returns one byte per Read and check the output for both zip and unzip. Zip over a larger pre-existing file and verify the result has exactly the archive's length and opens cleanly. Zip a file that is held open for writing by another handle with share access, and zip a read-only file.